The device tests can start a game and play commands through it, but they have no easy way to check what each "screen" command printed. They also cannot set up a save as if the player had earlier games, with coins, owned characters or level scores. The menu tests need both so they can check character buying, locked levels and stars.

Today the Device helper makes a fresh data folder, plays a short warm-up run and hands back that folder. A test gets only the run's whole output as one string. Each menu test wants to assert on one screen at a time, so I'll split the output on the "--- screen" marker and drop everything before the first one. Each piece is then cut at the closing "\n---\n", keeping the trailing newline. An assertion like DoesNotContain on one screen then can't match text from a later one. If a piece has no closing marker, IndexOf gives -1 and Substring gives an empty string. That is acceptable.

For the save, I'll read SavedData/data.edgdata inside the data folder as a JsonNode, let the test change it, and write it back. The test then plays on against that data. Parsing JSON beats string edits, since tests poke nested fields like levels[1].percentagePerCharacterIndex[1]. Exposing the save path lets a test read ownedCharacters back after a purchase. This assumes the game still writes plain JSON to that path, which I should confirm.